The print class no longer lines up with the rest of the print code. The dialog-mode switch still uses the old name for the mode that lets the user pick a printer, which now reads as the counterpart of DisableSelectPrinterDialog. The paper size and paper kind lookup tables are fixed data but exist per instance, so static print helpers cannot read them without creating a print object. One invoked call also passes an extra trailing null that the callee should not need. The class should build cleanly and expose its tables without an instance.

Today the paper lookup tables (_PaperSizeXYTable, _PaperSizeXYTableMM, _ToPaperKindTable, _ToPaperSizeTable) are internal readonly instance fields. Their contents never change: each row is a fixed size in 1/100 inch or 1/10 mm, or a fixed mapping to PaperKind or the project's PaperSize enum. Holding a copy in every instance gains nothing. It also means static code, such as the Win32 spooler and DeviceCapabilities work that is coming into the print namespace, would need an instance just to match a paper size. So I make them static readonly. The arrays stay mutable, but nothing in these lines writes to them, and being readonly still stops the field from being reassigned.

The switch on PrintDialogMode uses UseDialog next to DisableSelectPrinterDialog. The pairing reads better as EnableSelectPrinterDialog and DisableSelectPrinterDialog, so I update the case label to that name. Both labels still fall through to the same branch, so behaviour is unchanged: with no print data the branch returns early, and otherwise the dialog path runs. I still need to check that the enum declares EnableSelectPrinterDialog and that no other caller uses the old name.

Inside the dialog branch, a delegate that sets isSuccess = false on failure is passed to a helper along with a trailing null. That null is probably an empty argument list or state object for an invoke-style call. I drop it so the call uses the form that takes only the delegate. That form must run the delegate the same way, synchronously, so that isSuccess is set before it is read. I need to confirm this against the method that is actually called.

Changing the fields to static breaks any code that reads the tables through an instance, so I need to find those uses and switch them to the class name. Tests should check a few fixed values: A4 is {827,1169} in the inch table and {2100,2970} in the mm table. They should check that the Ledger slot in _ToPaperSizeTable maps to Continuous. They should check that index 8 (Contin) is out of range for _ToPaperKindTable, which has only eight entries. Finally, a print run in EnableSelectPrinterDialog mode with empty data should still hit the early-return path.